The guild packet handlers in this file no longer build against the reworked UI manager. It now keeps the current screen and the current part as plain integers, and ChangeScene takes its part as an integer from the shared UI part enumeration. The guild sign-up screen and guild part enums these handlers refer to have probably been renamed or folded into it. The handlers should compile again and behave as before. A new member is added to the open guild list, the main screen's guild check is refreshed, and a player who joins a guild lands on the guild info page.

Three handlers here read fcUIManager's current screen and compare it with fcE_UI_TYPE values. The groupcast binary ack adds a member to the guild scrollview only while M_Guild is showing. The scalar groupcast ack calls GuildCheck on the main UI only on M_Main in the main scene. The unicast ack switches to the guild info page when the sign-up or guild screen is open. The manager now exposes m_iCurUIType as an int, so comparing it with the enum no longer compiles.

I keep the int property and cast the enum side to int at each comparison. That is the same form the buddy handlers and the new GetGuildInfoAck already use, so the codebase stays consistent. Casting m_iCurUIType back to the enum would also work, but it would read differently from everything else. The unicast branch needs more than a cast. The sign-up screen constant M_Guild_Sign is probably not in the enum anymore, and the screen that plays that role seems to be M_Guild_GuildList, so I compare against that. ChangeScene now takes an int part, and GetGuildInfoAck passes (int)fcE_UI_PART.GuildInfo for the same page. I use that instead of fcE_GUILD_PART_TYPE.GuildInfo.

The conditions themselves stay the same. The null check on p_guild_ui still guards the member add, and SetSceneType is still called with the player's own guild number after the switch. I still need to confirm that M_Guild_GuildList really is the screen a joining player is on; if not, the jump to the info page silently stops happening. I should also search the rest of the project for other enum comparisons against m_iCurUIType or m_iCurPart. A test should check three things: a member broadcast updates the list only while the guild screen is current, GuildCheck fires only on the main screen, and a successful join from the guild list opens GuildInfo for the new guild.